The import tests for debit management files check that an imported file disappears from its source location, but they never check that it actually lands in the backup folder set in the settings. A file that is moved to the wrong place, or simply deleted, passes the tests just as well as one that is correctly backed up. I want both import scenarios to confirm that the processed file ends up in the configured backup folder. I also want the test's settings file to be written at exactly the path the form reads it from, so the test matches real behaviour.

The fixture builds a temporary directory with a "mentes" subfolder as the backup target. BackupSetting writes a BackupPath.xml beside Application.ExecutablePath that points at that folder, and the form's Load reads it through SettingsValue. Two import tests run the import and then assert on database values: the partner's DefaultSms, the file counter, acquittances and the remaining balance. On the file side they only check that the source path no longer exists. That assertion cannot tell a correct move into the backup folder apart from a plain delete or a move to some other directory, so the backup behaviour is not covered.

I want the test to exercise the path exactly as production builds it. SettingsValue joins the directory and file name by concatenating a backslash, while the test uses Path.Combine. On Windows the two probably give the same result, but I'd rather the test write the file the way the reader forms the name. That way any difference in separators or trailing slashes shows up as a test failure instead of being hidden. I'll update the comment above BackupSetting to say this. The separate comment in the constructor about where the backup folder comes from repeats that point, so I'll drop it.

For the new assertions I check that the backup folder path plus a backslash plus Path.GetFileName(path) exists. This assumes the import keeps the original file name when it moves the file. If the import renames files, for example with a timestamp, this assertion would fail, and I'll need to check the move code before relying on it. The check goes in both the single-partner import test and the payment/partial-payment test, next to the existing assertion that the source file is gone.

Together the pair of assertions pins down a real move: the source is gone and the backup copy exists under the same name. No production code changes are needed. The backup folder is created in the constructor, so its existence isn't what's being tested; only the file's arrival is.